When the SQL Server store opens the DatosAnimal table and hits any SQL error other than the missing-Cebo case, it quietly swallows the error and the store ends up half-loaded. Update also hides whether the save worked, since it only shows a message box. Unexpected load errors should reach the caller, and callers should be able to tell if Update failed.

Right now the load catches SqlException and checks one case: error 207 (invalid column name) whose message mentions Cebo. In that case it drops DatosAnimal, recreates it and loads again. Every other SqlException drops out of the catch without doing anything. The object is then left with no data and nobody is told. I want to add an else that rethrows with a bare throw, so the stack trace is kept. The Cebo migration path stays as it is. The CE store needs the same rethrow, plus a recreate of the database file after it is deleted. That way both stores act alike.

For Update, I don't want to rethrow. The caller probably relies on the message box and on rows that are partly accepted. So I'll change the return type to bool, with false after the message and true otherwise. Callers of Update still need a look, because void call sites compile fine with a bool return, but they may want to act on the result. A test should build a table with a Cebo column and no Sexo column, then check that opening throws SqlException number 207 and the table is not silently rebuilt.